The debug overlay keeps listing a "selected" UI object even after that object has been hidden or disabled. The readout then names something the user cannot see or interact with, which is confusing. Only report a selection when the selected object is actually active in the scene.

Right now the overlay reads EventSystem.current.currentSelectedGameObject and prints a "selected:" line whenever that reference is non-null. It appends the name and, when it differs, the text of the first Text found on the object itself or its children. The EventSystem probably does not clear its current selection when the selected object, or one of its parents, is deactivated. So a closed menu's button keeps showing up as the selection. The simplest fix is to also require selected.activeInHierarchy before printing. That covers both the object being disabled itself and an ancestor being disabled, whereas activeSelf would miss the ancestor case.

I am not changing the EventSystem selection itself, because this is a readout and should not alter input state. The label lookup can stay as it is, since it only feeds the printed line. A test should pin down three things: a selection under an inactive parent produces no "selected:" line, an active selection still prints its name and label, and the camera and effect lines are unaffected.